The settings form's load routine, where a saved setting is copied into the controls, is cluttered with explicit casts. Values are cast to string or bool before they go into text boxes, labels, the printer combo box and checkboxes. Nearby lines assign the same kind of values with no cast, so the casts look like leftovers. They add noise and suggest a type mismatch that probably isn't there. I want that block cleaned up so the assignments read consistently, without changing what the form shows for any saved setting.

Right now the load routine fills the form from a `setting` object, mostly with direct assignments such as `setting.AutoPrint`, `setting.FTP`, `setting.Email` and `setting.NoLimit`. A handful of others still go through `(string)` or `(bool)`: `ImageName`, `Path`, `EmailAddress` and `Printer` for text, and `Barcode2dDatabase`, `Barcode2dDisplay`, `Barcode2dCsv`, `Barcode2dFaceDetect`, `UsersDocumentDirectory` and `CopyToClipboard` for checkboxes. The target controls take string or bool anyway, so the casts add nothing a reader can use. They only make these properties look different from their neighbours.

My working assumption is that these properties are already declared as string and bool on the settings type. Before I drop the casts I need to look at that type to confirm it. If any of them is actually object, dynamic or `bool?`, the cast is doing real work. With `bool?` in particular, `(bool)` throws on null, and a plain assignment to `Checked` would not compile. The compiler settles this for object and `bool?`, but not for dynamic, which compiles either way. If the build still succeeds with the casts gone, each property already has the right type or is dynamic, and behaviour is exactly what it was before for every property that is not dynamic.

I'm removing the casts rather than adding them to the other lines for consistency. Adding casts everywhere would spread the noise. Removing them makes the block uniform and lets the declared types carry the meaning. I'm keeping the change narrow: no reordering and no touching the surrounding logic. That includes the `Printer` guard, which still checks for null and a non-zero `Length` before setting `cmbPrinter.Text`. It also includes the email branch, which assigns `EmailAddress` in both arms and differs only in the `Enabled` flags.

On edge cases: a null string assigned to a `Text` property behaves the same with or without a `(string)` cast, because a cast from string to string is an identity conversion. A null `ImageName`, `Path` or `EmailAddress` therefore leaves the label or text box empty, just as before. Bool values carry over unchanged. Nothing outside this routine should need to change, since the setting properties and control types stay as they are. I'll still search for other places that cast the same properties, and I'll tidy them only if they sit in code I'm already working in.

For a test, I'd load a setting where each affected property has a distinct value. That means non-empty and null strings for the text fields, and true and false for each checkbox. Then I'd assert that `txtImageName`, `lblSavePath`, `txtEmailAddress`, `cmbPrinter` and the barcode, documents-directory and clipboard checkboxes end up with exactly those values. The email and printer paths should be exercised both with email enabled and disabled, and with an empty printer name.